The add-in now has to build against the newer simple-protocol client library. In that library the client class and the quote data-type enumeration have new names, so the historical subscriber no longer compiles. It still uses the old client type and the old short type codes (STR, NUM, DAE, PRC and the rest). The subscriber should connect through the new client again, and every field it handles should format exactly as it does today. Excel sheets that read historical quotes must keep showing the same text, numbers, dates and booleans after the upgrade.

Right now the subscriber's start-up code builds `SPClient(ClientId, SpcCallback)`, checks the result for null and logs on failure. Three switches then act on `QuoteDataType`, and each takes a different path. The first builds `formattedValue`: it passes the raw string through for most types, calls `DataParser.ToExcelDateTime` with `DateTime_Format_D` for DAE and TIM, and calls `DataParser.ToExcelDouble` for PRC. The second converts a cell value. It uses `ParseToExcelDouble` for NUM and `ParseToExcelQuantity` for PRC, and for DAE, TIM, TST and DDT it uses `ParseToExcelDateTime` with a different format each. The third converts callback data through `DataParser` and has a BOL case that calls `ToBoolean`.

The breakage is purely a naming one. The upgraded library calls its client type `SimpleProtocolClient`. Its enum members are spelled `ariQuoteData*`: `ariQuoteDataSmallString`, `ariQuoteDataDouble`, `ariQuoteDataDateTime`, `ariQuoteDataCurrency`, `ariQuoteDataBoolean` and so on. None of the three-letter codes exist anymore. The same migration is happening in the business-layer type mapper and in the RTD server. In the RTD server, `AESpCClient` becomes `SimpleProtocolClient` and the connection-status names become `SPC_CONNECTED`, `SPC_DISCONNECTED`, `SPC_SHUTTING_DOWN` and the like. This file needs to follow the same conventions.

I considered two other ways to do this. One is a small translation layer, such as a dictionary or extension method, that maps new members back to the old codes. That would leave these switches untouched. The other is to fold the three switches into one shared routine. Both add indirection around an enum that the library now owns, and the second would change behaviour, because the three switches really do format some types differently. For example, the timestamp case uses `DateTime_Format_D` alone in one switch and `DateTime_Format_D` plus `DateTime_Format_S` in another. So I will swap each case label in place. Every branch body stays as it is, which means the formatting per case does not change.

The mapping itself needs care. STR→SmallString, QUA→MediumString, NUM→Double, DAE→DateTime, TIM→UInt32, TST→UInt64, DDT→ReservedObject, PER→Single, PRC→Currency, RTG→BigString and BOL→Boolean. Some of these pairings are not obvious from the names alone, for example TIM→UInt32 and DDT→ReservedObject. TIM→UInt32 matches what the business mapper does for its time type, but I still need to confirm each one against the library's own documentation of what it sends for those fields. The old codes must also map one-to-one onto new members within each switch. If two codes collapsed onto the same member, the result would be a duplicate case label. Anything not covered still falls to `default`, so the new members that appear in no switch here, such as Int32, SByte, Int16 and Error, land there.

Other things probably need to change alongside this. The field type `_spClient` is likely still declared as the old client type, so its declaration needs to follow. This subscriber's `SpcCallback` probably switches on `SPConnectionStatus` too, so its status names need checking against the new ones. Method names on the client, such as `GetQuoteFieldInfo` and the subscribe calls, also need a look in case the library renamed them. I am leaving the null check after construction unchanged.

A test should pin down behaviour per data type across all three paths. A Currency field should go through `ToExcelDouble` in the formatting switch and `ParseToExcelQuantity` in the value switch. DateTime, UInt32, UInt64 and ReservedObject fields should each produce the same Excel serial as their old codes did with the same format strings. A Boolean field should go through `ToBoolean`, and an unmapped member should reach `default`. Comparing outputs captured before the upgrade with outputs after it, for the same sample inputs, is the clearest way to show that nothing shifted.